The marble factory service no longer builds against the rest of the project. Its public methods and row mapping still refer to the marble data classes (catalog, service definition, technician rate, group draft, operation draft) by names that don't match how those classes are now declared. The editor form and sketch renderer are being brought in line at the same time. The service should compile again and work with those model classes under their current names, with no change in behaviour: loading, validation, permission checks and saving must work exactly as they do now.

Today the service builds catalogs, group drafts and operation drafts as SilaMarble-prefixed objects. LoadCatalog creates a SilaMarbleCatalog and fills its Services and TechnicianRates lists. SaveServiceDefinition, SaveTechnicianRate and SaveDefinition take SilaMarbleServiceDefinition and SilaMarbleTechnicianRate arguments. LoadGroupForLine, LoadGroupsForLines and MapGroupRow produce SilaMarbleGroupDraft and SilaMarbleOperationDraft. The project's naming has split between a Velrato prefix and a Sila prefix, and the two don't line up. The editor form already expects VelratoMarbleCatalog, VelratoMarbleGroupDraft, VelratoMarbleOperationDraft and VelratoMarbleTechnicianRate. The renderer and the financial transaction service are moving the other way, to Sila names for edges and results. So this file probably names model classes that no longer exist under those names, and its callers can't pass their objects in.

My fix is to retarget every reference to the model classes in this file to the Velrato names. That covers the return types, parameter types, the generic Dictionary(Of Long, …) in LoadGroupsForLines, the IEnumerable(Of …) rates parameter in SaveDefinition, and the object initialisers inside LoadCatalog and MapGroupRow. I deliberately leave the enums alone: SilaMarbleUnit, SilaMarbleRateKind and SilaMarbleEdges keep their Sila prefix. The renderer now uses SilaMarbleEdges, which suggests the enums settled on Sila while the classes settled on Velrato. The service class itself, SilaMarbleFactoryService, also keeps its name, as do SilaPermissionEvaluator and the helper calls. I could add type aliases or compatibility shims under the old names, but that would leave two names for one thing and hide the split rather than settle it. A plain rename of references is smaller and matches what the editor form already does.

The behaviour has to stay byte-for-byte the same. LoadCatalog still throws InvalidOperationException when N(r, "PriceCurrencyRate") <= 0D, so one bad service item fails the whole load. Category is still read only when hasCutWage is true and the column isn't null. AddedAt still maps to a nullable DateTime. In MapGroupRow, KeepsLineQuantity keeps its exact condition: a material line must be present, and then either the BaseItemType is 1 or both length and width are zero. The nullable MaterialLineID, ManualSalesQuantity and ManualWageQuantity mappings are unchanged. The Arabic messages, the argument checks in each Save method, and the order of input and permission checks all stay as they are.

Because the public signatures change type, every caller that passes or receives these objects has to agree. FrmMarbleEditor's Configure overloads and its _catalog field already use the Velrato types. Other call sites still need a look, especially whatever invokes SaveDefinition, LoadGroupsForLines or LoadCatalog from the invoice side. Any other partial of SilaMarbleFactoryService needs checking too, since this is a Partial class and the other parts may mention the old class names. I also want to confirm the Velrato model classes really expose the same property names used in this file, such as ExpectedVersion, SketchMarkup, Operations, MaterialLineID and KeepsLineQuantity. If the declarations differ, the build will say so.

There are a few edge cases. The enum casts like CType(Convert.ToInt32(...), SilaMarbleUnit) must keep compiling against the properties on the Velrato classes, which means those properties must be typed with the Sila enums. That matches the renderer's move to SilaMarbleEdges. LoadGroupsForLines still treats a null sequence as empty and drops non-positive and duplicate IDs.

For tests, the main check is that the solution compiles with the editor form and the service together. Beyond that, I'd pin these down:
- LoadCatalog returns a catalog whose services and technician rates carry the same field values as before.
- A zero or negative currency rate still throws.
- MapGroupRow still sets KeepsLineQuantity for a 0 × 0 group on a material line and for base item type 1.
- MapGroupRow leaves KeepsLineQuantity false when there is no material line.
- SaveDefinition still rejects a null definition or null rates with ArgumentException.